When the file storage can't be reached, the DORVILOR ID installer picker doesn't say so. It carries on as if the storage held no matching installers. The user can't tell an outage from a real absence of installers. The status line should report that the storage is unavailable and give the reason.

Right now the load of ShareCatalog.LoadAsync is wrapped in a bare catch. That catch swallows every exception and substitutes an empty list. The code after it then filters that list by the Fwinda_Setup / DORVILOR ID pattern and finds nothing. Whatever the flow shows for "no candidates" ends up masking a network or storage failure. The exception message, which would explain the problem, is thrown away.

I'll catch the exception and put its message in the status line with SetObjStatus in IndianRed, prefixed "Хранилище недоступно: ". Then I'll return so none of the candidate logic runs. Keeping the empty-list fallback and only adding a message would still fall through to the empty result, so returning is cleaner. The same pattern is going into the agent picker and the schedule save, which report failures and stop instead of continuing. Tests should pin down that LoadAsync throws rather than swallowing errors: OperationCanceledException for a cancelled token, and HttpRequestException for an unreachable host.